On speaking tasks whose question set has more than one prompt, the student's answer never reaches the server. After recording, the upload quietly fails and the screen gives no message and no way to move on, so the student is stuck. Only the one answer just recorded should be uploaded, and each upload URL the server returns should receive the file that matches it. If requesting or sending the upload fails, the student should see a server-error message and get the Next button back. The prompt audio downloads should also stop reporting progress and completion several times per file.

Downloading the prompt audio reuses one WebClient for every file. Each pass calls wc.OpenRead only to read Content-Length from ResponseHeaders, and it never closes the stream it gets back. Each pass also adds ProgressChanged and Completed to the client's events again. By the third file, each progress or completion event runs its handler three times. I close the stream right after OpenRead, because only the headers are wanted. The client probably keeps ResponseHeaders after the close, but I should confirm that. Before adding the handlers, I remove them with -=. That is harmless when they are not attached, and it leaves each event with exactly one subscription. Creating a fresh client per file would also work, but the loop and the handlers are built around the shared wc, so this is the smaller change.

In GetUploadBuckets, the request body gets one resource for every entry in audioName, and each resource carries FileUtil.CalculateMD5 of fpath + audioName[i] + extension. Those names are the prompts. Only the answer the student just made has a recording on disk, so with several prompts the MD5 step probably fails on a missing file. Control then jumps to the catch, which only calls Crashes.TrackError. The UI never changes, and that is the stuck screen. Separately, the PUT loop ignores res.uuid and sends recordingName's file to every returned URL.

The fix is to build a single resource from the uuid parameter, with the checksum taken from fpath + uuid + extension. Then each returned resource gets the file named by its own res.uuid. I also considered keeping the loop and skipping names that have no file on disk. That would hide the mismatch rather than state what is actually being uploaded, which is one recording per call. Keying the file on res.uuid ties each URL to the resource it was issued for. If uuid and recordingName ever differ, the request and the upload now agree with each other, where before they disagreed. The doc comment on GetUploadBuckets needs rewording to describe one recording instead of one per answer.

Failure handling needs to be visible to the student. In both the GetUploadBuckets and UploadQuestion catches, I set uLabelText to "There was a server error. Please try again later." and set uNextButtonVis to true, next to the existing crash tracking, so the student can leave the screen. The float.Parse of Content-Length is not part of this fix, and I am not changing its behaviour here. Other view models seem to follow the same OpenRead pattern, so they probably want the same Close as well.

A test should drive a speaking activity whose question set has two prompts. It should tap through to recording, stop, and wait for "Upload Complete!". The backend should then hold exactly one upload for that record. That upload's uuid should be the recorded question's id, not a prompt's. Its data should be longer than 44 bytes, so it is a real recording and not just a header. That test pins down both the single resource in the request and the res.uuid file mapping.